The connection-type checks around cookie setup for OBIEE, Tableau and MicroStrategy compare against `BIConnectionType` members whose names differ from file to file. SiteMinder is written `SITE_MINDER`, `SITEMINDER` or `WithSITEMINDER`. Browser-based is `BROWSER_BASED` or `BROWSERBASED`. Selenium is `SELENIUM` or `SELENIUM_CON`. The enum now settles on `SiteMinder`, `Browser` and `Selenium`, so every check has to use those names. The project should build again, and each connection type should still pick the same cookie path as before.

In this view model, once the software type is OBIEE, TABLEAU or MICROSTRATEGY, the code branches on `BIModel.BI_Conn_Type`. SiteMinder calls `CreateSiteMinderCookie` and loops over the additional cookies, passing them through `InternetSetCookie` under a condition. Browser-based calls `CreateBrowserBasedCookie`. Selenium, or `SELENIUM_SSO`, calls `CheckSeleniumConnection`. The trouble is that the enum members this file uses (`SITE_MINDER`, `BROWSER_BASED`, `SELENIUM`) are being replaced by `SiteMinder`, `Browser` and `Selenium`. Sibling files spell the same values differently again, so every comparison has to point at the single new member name.

I only swap the identifiers. The branch bodies and their order stay exactly as they are. The second operands, `SELENIUM_SSO` here and `SELENIUM_CHROME`, `SELENIUM2` and `HYBRID_CON` elsewhere, are outside this rename and stay as they are, though they still need a check that they resolve. An alias or `[Obsolete]` member would let the old spellings build, but that would keep the inconsistency alive. Some spellings like `WithSITEMINDER` look like they were never real members, so consistent renaming is cleaner.

One edge case: if connection types are persisted by name, saved configurations using the old spellings may no longer parse, and I still need to check how they are stored. A test should build a model for each of the three connection types and confirm that the matching `Cookie_Container` method is called.